Some comments in this file refer to things outside the codebase: an internal tracking tag ("MO004") and a comparison to something called "HwidA". A maintainer reading the code can't resolve these references. The comments should describe only what the code does, so they stay clear without that outside context.

In the request-building code, two comments point outside the code. One is above the block that reads form1.machineNonce and computes hwidForThisRequest. It starts with a tag, "MO004". The other is next to invEnabled = Program._enabledInvoice. It says the logic aligns with "HwidA"'s enabledInvoice + nonce + hwid pattern. Neither label is defined anywhere a reader would look, so the comments suggest a dependency that can't be checked. I'll drop the tag and the HwidA comparison. What remains is the part that explains the code: sending machineNonce to compute the hwid, and the enabledInvoice + nonce + hwid mode.

This touches only comments. No behaviour changes. The branching on hwidForThisRequest and the invoice payload handling stay as they are, and no test is needed beyond the file still compiling. The bill acceptor class has similar wording that addresses the reader directly ("你的", "你目前"), and it gets the same neutral rewrite so the comment style stays consistent.